Two starts go wrong. After File > Exit All or an update, the next start closes the main window on its own soon after it opens. And a first tray (STU) start where the user cancels the registration choice keeps running instead of ending. Both should behave as users expect.

File > Exit All and every update leave CloseAll=1 in Settings.ini. That file says a restart puts it back to 0, but the main form's load code never does. So when tmrReset first reads the flag, it still says 1, and the freshly started window closes itself. I'll write CloseAll=0 at the top of the load handler, before UpdateRecentReports, so the first tick of tmrReset already sees 0. A test should seed CloseAll=1, open the main form, check that the value is 0, then shorten tmrReset's interval, pump messages, and assert the form is not disposed.

The first-run branch sets pboolRegistrationCancelled, but on an STU start clsCommandLine shows the form hidden and nothing closes it, so the process lives on in the tray. I'll have clsCommandLine close the form right after Show when the flag is set. Closing probably goes through the normal close path, which hides to the tray. Setting strExitMode to "Exit" in the cancel branch should keep the form out of the tray. The fault is said to come and go, so a test should run BradaTo.exe STU as a real process three times, under a window manager and tray host, press Cancel each time, and require the process to exit. PressButton and XDoTool move into the shared test dialog module so both test classes can use them.